The scope graph control and the knob control each decide for themselves which thread a repaint runs on. When a call comes from another thread, they quietly queue the work for later. For a new frame, that queued work also includes the afterglow update and decoder rendering, so it can run against a frame that has already been replaced, and several frames' worth can pile up. The controls should act as ordinary UI-thread controls: setting state repaints right away, and per-frame work runs in step with the frame. Callers are responsible for being on the UI thread.

Today almost every setter in the graph control ends with Repaint(), and Repaint() only calls OnUiThread(Invalidate). OnUiThread checks InvokeRequired && IsHandleCreated. If both hold, it BeginInvokes the work; otherwise it runs it inline. Frame-related entry points use InvalidateAnyThread instead: the frame-loading method, the trigger-related calls and the blink setters. It wraps UpdateAfterGlow, RenderDecoders and Invalidate in a single delegate and sends it through the same helper. The knob control has its own copy of OnUiThread. It also overrides Refresh and OnBackgroundImageChanged to route them through that helper.

The trouble is the asynchronous path. LoadFrame and BuildPoints fill the point buffers on the calling thread, but the afterglow blend and decoder render run later on the UI thread. By then the read thread may already be filling the next frame. So the afterglow and decoded values are not tied to the frame that asked for them, and one delegate is queued per frame. There is also a quiet hole in the condition: if the handle is not created yet, the work runs inline on whatever thread called. So the helper never really guaranteed UI-thread execution anyway. Marshaling belongs with the code that owns the threads, which is probably the form and its read and timer paths. I still need to check that every caller of these public setters and of the frame and trigger methods reaches them on the UI thread. The knob's setKnobSelect and any image swaps from AUTO timers need the same check.

So I drop the helper from both controls and keep no alternative dispatcher. The plain setters call Invalidate() directly. The frame path becomes InvalidateFrame, which runs UpdateAfterGlow, RenderDecoders and Invalidate synchronously, in that order. Invalidate only marks the control for painting, so state changes stay cheap and bursts of setters still coalesce into one paint. I also remove the knob's Refresh and OnBackgroundImageChanged overrides, because they existed only to hop threads. Their base behaviour is what a UI-thread caller expects.

One edge case is setters that call ClearAfterGlow or UpdateLayout before repainting, such as setBkGraphColor, the grid-colour setter and the offset and range setters. These now run entirely on the caller's thread with no reordering. That is fine as long as the caller is on the UI thread. Another is calls made before the handle exists: Invalidate on a control without a handle is a no-op. Previously the helper also ran inline in that case, so behaviour there is unchanged.

Tests need attention. The storage test for a file shorter than the header calls LoadFile through reflection from the test thread. It relies on the old marshaling and dismisses the message box with a WinForms Timer that probably never ticks there. I move that case into the UI-driven storage test. Its existing LoadFile call now fetches the MethodInfo once and reuses it. The short-file case writes six bytes and BeginInvokes LoadFile on the form. Because the refusal box is modal, the load has to be posted rather than sent with s.Ui. The test unwraps a TargetInvocationException into a captured exception. It then waits until either a form titled "Open" appears or an exception is recorded.

The test should pin down three things. No exception is thrown, so the short file is refused through the normal message rather than crashing. The refusal box is closed. storage.GetState() returns 0 afterwards. Once that case moves, the old file no longer needs System.Linq. The broader guarantee, that afterglow and decoders match the frame just loaded, is best covered by a test that loads a frame on the UI thread. That test should check the afterglow state right away, without pumping messages.